The tutorial step controllers use vague local and parameter names such as `path`, `obj`, `m`, `bm` and `h`. This makes the step logic harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In DragNDropController the local holding the `PathModifier` component is called `path`. That is confusing because the next lines pass `model.Path`, so two different "paths" sit side by side. I'll rename it `pathModifier`. The `onCityChanged` handler takes `object[] obj` and casts its first element to `City`. I'll call that array `parameters`, since it is the event's argument list. TapOn3DTargetController has the same handler signature, so I'll rename it there too to keep the two consistent. That file's `Initialize` also has throwaway names: `m`/`bm` become `market`/`marketBlock`, `h` becomes `singleton`, and `objectName` becomes `objectType`, because the value is a `TapOn3DTargetModel.ObjectTypes`.

Everything here is local or a parameter, so no callers break. The null checks, the `city.ID != model.CityID` comparison and the subscriptions stay untouched. No new tests are needed; the existing step flows should simply behave the same after a rebuild.